When a form is too large for the screen, the helper that fits it onto the desktop resizes the window that owns the helper, not the form it was given. Forms passed in stay oversized and run off the screen. The form argument itself should be shrunk.

The helper takes a form argument. It checks form.Width and form.Height against the screen bounds and computes a new dimension that is 6 pixels less than the bound, clamped to no less than form.MinimumSize. It then assigns that result to the bare Size property, so it resizes the containing window instead of the form it measured. A comment even says so. The two only match when the method is called with its own form. For any other form the check is on one window and the resize lands on another. The same pattern probably repeats in each form class that carries its own copy of this method, so every copy needs the same correction.

The fix is to assign form.Size in both the width and height branches. I also drop or reword the comment that describes the wrong target, keeping the part about the minimum-width limit. The height branch uses form.Width after the width branch may have changed it. Writing to form.Size keeps both axes shrunk when both are too large. With the bare Size, the height step would reset the width to the original form.Width.

A test should pass a form larger than the screen on both axes and expect it to be 6 pixels under each bound, or at its MinimumSize, while the calling window keeps its size.